The festival image list lookup fills its result through the shared objFestivalImageBOList variable and then hands that same variable out as the response. If that variable is reassigned while rows are being read, the response could hold the wrong list. Each call should return exactly the image rows it read, and callers should still see the same list.

Right now the method sets objFestivalImageBOList to a new list, adds one FestivalImageBO per row of dsResult.Tables[0], and then sets objResponse.responseObject to whatever objFestivalImageBOList points to at that moment. RecordCount comes from the row count of that same table. Because the list is reached through objFestivalImageBOList every time, the code depends on nothing else reassigning it between the first assignment and the last read. That holds only if it is a plain local or out parameter. If it is shared state, which I still need to check, another call could swap it, and rows or the response could end up in a list from a different call.

I'll create a local festivalImageList, assign it to objFestivalImageBOList once so existing readers still get the populated list, add every row to the local, and return the local in responseObject. The mapping of each field stays as it is. When dsResult is null, objFestivalImageBOList still ends up as an empty list. A test should check that responseObject holds one entry per table row, that RecordCount matches, and that objFestivalImageBOList refers to that same instance.